The title banner drawn above the selected tree node creates a new font and a new brush every time it is painted and never frees them. This leaks GDI handles as the user moves around the tree. Repainting should leave no resources behind.

Right now the paint code builds a LinearGradientBrush, fills the rectangle, and disposes the brush. It then creates a Font("Arial", 14) and a SolidBrush(Color.White) inline to draw tree.SelectedNode.Text, and it never disposes either one. Each repaint allocates two GDI objects that stay alive until the finalizer runs. On a control that repaints often, that adds up.

I'll wrap the font in a using block so it is released even if DrawString throws inside the surrounding try. For the white text I'll use the shared Brushes.White instead of allocating a brush; that one must not be disposed. The gradient brush already gets an explicit Dispose, but it is skipped if FillRectangle throws, so it would be worth converting later too. The empty catch still swallows errors, including a null SelectedNode, and that behaviour stays. Other paint handlers in the project probably have the same pattern and need a look. A useful check is that the GDI handle count stays flat over many repaints.